When the spawner places a new NPC at a light, the NPC appears a unit above the light rather than a unit below it. NPCs should spawn just beneath the light so they sit where the light points, not float above it.

The spawner instantiates either the trump or face prefab at light.transform.position minus Vector3.down. Since Vector3.down is (0, -1, 0), subtracting it moves the spawn point one unit up. The intent is clearly an offset downward from the light, so this is a sign error. Adding Vector3.down gives the intended position one unit below the light. I keep the 20-unit distance check, the prefab choice, and the onDeath hookup and currentNpcs increment as they are.

A test should pin the exact spawn position rather than a loose proximity check. With the light at (0, 3, 30) the face should land at exactly (0, 2, 30). An assertion that the distance is under 1.5 accepts both the wrong and the right offset, because both are one unit away. An exact equality catches the sign error. The other test adjustments in this batch are unrelated to the spawner.